Several UI tests take the API down by pointing the shared client at a dead URL, then restore the real URL in a finally block. Each test copies this setup and teardown by hand. I want one shared way to run steps with the API unreachable, so every test restores the URL the same way.

In AccountTests, the connection-status test calls SetBaseUrl(DeadUrl()) on VehicleLogApiClient.Shared inside Ui.Run. It then goes to RegistrationPage and back to LoginPage, checks for "API Not Connected", and restores App.ApiUrl in a finally. MasterTests repeats the same try/finally around its "API unavailable" dialog check. With the logic copied by hand, a future test could forget the restore and leave the shared client broken for later tests. I'll put a protected helper on the AppTest base class. It takes an Action, swaps in the dead URL, runs the action, and restores the URL in finally. A base-class method fits because DeadUrl and App already live there.

The restore still has to run when an assertion inside the steps throws, and the helper's finally keeps that. In MasterTests I'll move the UiLoop.Errors count check outside the block, so it runs after the URL is back. In AccountTests the test's assertions stay the same. Its job is to pin down that the login page reports the disconnected state while the API is unreachable.